The Start menu and the Neighborhood, Map, status and Options behaviour have no test coverage. Tests need to act as other users: they send contact requests and positions to the logged-in user, and they look that user up. Tests also need a way to check that the Map tab really draws the users around, so regressions in these flows get caught.

IntID in the test helper module looks up a user's internal ID with S_RicercaUtenti. It always uses Form1.pSession, so the only possible searcher is whoever is logged into the form. The new Start tests set things up before the form exists: another user calls S_CreaRichCont and S_InviaPosPreferite toward ego, and those calls need ego's internal ID as that user sees it. I'm adding an optional Sid parameter that falls back to pSession through If(Sid, ...). Existing callers keep working unchanged, and I avoid writing a second lookup function that does the same thing.

For the Map I need something cheap and measurable. Neri renders f.Map into a bitmap with DrawToBitmap and counts the pixels whose red channel is below 60. The test compares that count before and after a nearby user appears. It only asserts that the count goes up, so the exact drawing doesn't matter. GetPixel is slow, but the control is small. The bitmap isn't disposed, which is acceptable in a test helper.